On Mono, the brigade-hours detail form loses what the user just typed or picked. An edit in the focused field is not written to the record when the user moves between records or adds a new one with the navigator. Picking a drop-down item that the list already had selected leaves the old text in place. These edits must be saved on Mono just as they are on .NET.

BrigadyDetail currently handles BrigadyBindingSource.ListChanged, to move to a newly added row. Under .NET, the navigator buttons validate the focused control first, so its binding pushes the value into the row. Mono's navigator skips that validation, so the pending edit is dropped when the position changes or a row is added. Since the navigator's own handling runs after a Click handler I attach, I can handle Click on BindingNavigatorAddNewItem and the four move buttons. There I call WriteValue on every binding of ActiveControl. This is the same approach the payments code list (CiselnikPlateb) already takes. A null-conditional on ActiveControl covers the case where nothing has focus. Doing it per field is fragile, and forcing validation on the whole form would touch more than needed.

The combo issue is separate. On Mono, picking the item that is already selected leaves the Text as it was. For FormaPlneni, Misto, Prace and Kontroloval, I set Text from SelectedItem on SelectionChangeCommitted so the bound text gets the pick. The same pair goes into PovolenkyDetail and Platby, and the ZapisVyber handler also goes into CiselnikPlateb. The test helper Vyber moves into Obsluha and raises OnSelectionChangeCommitted. The test should add two brigade rows one after another and check that both rows are stored with their picked values.